Two behaviours have no tests. One is a DSL template that passes a function call as an argument to another function call. The other is the exact byte layout of the compressed payload sent to the server. Regressions in either would go unnoticed, so both need tests that pin them down.

The DSL cases in DslProgramEvaluatesAgainstModel already cover ternaries, round, and variable assignment. None of them puts a call inside another call's argument list, which is where argument parsing most easily breaks. I'll add an InlineData case where leftpad gets its padding from another leftpad: leftpad(hp, 4, leftpad('x', 1)). With hp set to 10, that should give "xx10". The case also checks a string literal passed through a nested call.

For the server payload, the current round-trip test only proves the data decompresses. It does not prove the output is a single gzip member with nothing after it. GZipForServer appends one byte to the text, so "{\"score\":12" round-trips as "{\"score\":12}". The gzip trailer ends with the uncompressed size as a little-endian 32-bit value. So the last four bytes must read 12: eleven characters plus the added byte. Any padding or a second member would break that, and the test will catch it.